Settings are stored today by serializing the whole settings object, and reloading reads that object back only to copy its setting fields. Because of this, a class's kept settings depend on everything the object holds, and stored data can break or carry unwanted state whenever the class changes. Stored settings should hold only the values of the fields marked as settings, keyed per field. Settings kept before a field existed should still load, leaving that field at its current value.

Right now SaveSettings writes SettingsStore.Serialize(this) under SettingsKey. LoadSettings deserializes the whole object and copies each field from SettingFields(GetType()) off the stored copy. LoadSettings never remakes the object from the stored form, so serializing all of it is wasted work. It also couples the stored format to every field and reference the object has, and a missing or renamed field has no graceful path. I'll store a Dictionary<string, object> built from SettingFields, keyed by FieldKey(field). On load I'll set only the keys that are present, so older data missing a field leaves it untouched. The existing no-data early return stays as it is. I'm exposing the bytes as an internal SettingsBytes property because other code needs the same payload. The executor that writes a BackupJobExecution directly and the code that reads typeof(T).FullName both have to stop handling whole objects: one writes execution.SettingsBytes, the other creates an instance and invokes LoadSettings. I'm also adding a NonSettingAttribute for fields that should not be persisted, plus a UserSettings section type.

One edge case: values inside the dictionary still have to be serializable by SettingsStore. Data saved in the old whole-object form will now fail the cast to a dictionary, so that needs a decision, probably a reset or a migration. Tests should round-trip a settings object and check that every setting field comes back. They should check that a key missing from stored data leaves its field's current value, and that the Stored<T> path yields correctly populated instances.